The ObjectType enum members now use PascalCase names (PresetAssignment, TimeClock, Zone, ControlStationDevice, KeypadButton and so on), but the PresetAssignment domain object still refers to the old all-caps names. It also probably refers to application ids as BelridorProductType, a name that no longer resolves. As a result the class does not build, and this blocks the domain-object assembly. It needs to compile against the current enum and configuration names. Its behaviour must not change: deletion cleanup, ancestor lookups, cache and delete-manager checks, and the mapping of each stored assignable-object type to the right Fetch call should all work exactly as before.

PresetAssignment uses ObjectType values throughout. GetAncestorObject is called with TIMECLOCKEVENT, TIMECLOCK, CONTROLSTATIONDEVICE and KEYPADBUTTON. The static fetch checks DeleteManager.IsContained and Cache.Get with PRESETASSIGNMENT. The per-object loader skips its query when AreAllObjectsLoaded(PRESETASSIGNMENT) is true. The big switch on assignableObjectType dispatches to Area.Fetch, Zone.Fetch, SwitchLeg.Fetch and the rest. The enum has moved to PascalCase for many members, and sibling classes such as ToggleProgrammingModel are already being brought in line. Until this file follows, every one of those references is a compile error.

I will rename the references one for one and leave the logic alone. Each old name maps to its new spelling: PRESETASSIGNMENT to PresetAssignment, SHADESEQUENCE to ShadeSequence, THIRD_PARTY_DEVICE to ThirdPartyDevice, NATURAL_LIGHT_OPTIMIZER to NaturalLightOptimizer, DEVICE_SENSOR_ASSOCIATION to DeviceSensorAssociation, and so on. Several case labels keep their all-caps form, among them MOTIONSENSORPRESENCEZONE, TIMECLOCKZONE, BACNETZONE, DIMMINGLEG, LIGHTINGSEQUENCE, HYPERIONDEVICE and EMITTERSMARTLAMP. Probably the enum still declares those exactly that way. I should confirm that against the enum before touching them rather than guess at a new spelling. CONTROLSTATIONDEVICE is the tricky one. Another file uses ObjectType.ControlStation for what was CONTROL_STATION, so two distinct members exist. I must map this one to ControlStationDevice, not ControlStation, or the ancestor lookup in IsTransferValidForGrafikTRemoteZoneAssignment would quietly look for the wrong type.

An alternative would be to add the old names back to the enum as obsolete aliases, which would let old call sites compile untouched. That fails in a switch like this one. Once the new names spread, an old alias and its new member share one value, and any switch that ends up naming both fails with a duplicate case label. It would also keep two spellings alive indefinitely. Renaming at the call sites is cleaner and matches what the neighbouring files are doing.

The file also probably compares CurrentApplicationId against values spelled as BelridorProductType, which is now GulliverApplicationId in Infrastructure.Configuration. I could rewrite each comparison. A using alias, BelridorProductType = GulliverApplicationId, fixes all of them with one line and leaves those bodies untouched. I will add a short comment saying why the alias exists. I still need to check that no other BelridorProductType type is imported into this namespace, or the alias would clash.

For edge cases, the switch must keep its exact grouping of labels to targets. For example, Fixture and the zone-like types still go to Zone.Fetch. The emergency and DALI test-group legs still go to SwitchLeg.Fetch. NaturalLightOptimizer still assigns through the AssignableObject property rather than the field. A mis-renamed label that happens to match another existing member would compile and misroute silently. So I will compare each label's underlying value before and after, not only check that it builds. The null handling stays as it is. That covers the null-conditional VerifyAndUnassignTimeClockVerificationSettings call and the null return for pending deletions.

Tests should pin down three things. First, a preset assignment stored for each assignable type loads back as the matching domain class. Second, a preset assignment queued in DeleteManager fetches as null, and a cached instance is returned as is. Third, deleting a LightLevel assignment still reaches the time clock ancestor, and the GrafikT remote-zone transfer check still finds its control-station ancestor.